When a meter photo is captured with btnCapturarFoto, the reading gets saved, but a connection to the app's SQLite database (Welvano.db3 under Documents) stays open afterwards. Connections pile up with each capture, and the database file stays locked longer than it should. Saving a reading should leave no database handle open beyond what was open before.

At present actualizaDeptoActual creates a ClsDbSupport, calls Depto_Update on deptoActual, and then just drops it. The connection inside is released only whenever the finalizer runs, if it runs at all. ClsDbSupport is probably IDisposable, so I want to wrap it in a using block. The object then gets disposed as soon as the update returns, including when the update throws. Disposing it by hand after the call would miss the exception path, and keeping one shared instance would tie the connection's lifetime to the page. That would be a bigger change than this bug needs. Other call sites that build a ClsDbSupport probably have the same leak and still need a look.

The test should pin this down directly. It counts this process's file descriptors under /proc/self/fd whose link target is the Welvano.db3 path inside the phone's Home/Documents. It records that count before btnCapturarFoto and asserts it is the same afterwards. A count before and after is better than expecting zero, because other parts of the harness may legitimately hold the file open. This only works on Linux, which I assume the test runner uses.